Heater circuits come out wrong in two situations. First, the heater currents Current1, Current2 and Current3 are normalised by turning commas into dots, but they are then parsed with the machine's regional settings. On a PC with a Russian or other comma-decimal locale, a value like "2.5" may fail to parse or be read as the wrong number, which skews the generated drawing. Second, heaters on a single phase with the "31", "32" or "3" phase variants get no phase-specific block at slot 1 at all. Currents should parse the same way on every machine, and all single-phase variants should get the correct block.

Each heater current string is run through Replace(",", ".") and then passed to double.TryParse without a culture. That call uses the current culture. On a machine where the comma is the decimal separator, the dot we just produced is not read as a decimal point. Depending on the culture's group separator this either fails, leaving the value at 0, or gives a much larger number. So the comma-to-dot step only works on dot-locale machines. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the dot we force and gives the same result everywhere. I considered dropping the Replace and parsing in the current culture, but user input may contain either separator, so keeping the normalisation and fixing the culture is the consistent choice. The related files get the same TryParse treatment as well.

NumberStyles.Float allows a leading sign, decimal point, exponent and surrounding whitespace, but it does not allow thousands separators. A value with a grouping separator would now fail to parse, which is probably acceptable for current values. The existing failure branches still decide what happens when parsing fails. I am not changing that behaviour.

Further down, inside the guard that excludes the three-phase codes "3_31", "3_32" and "3_3", the block at slot 1 is chosen by phase letter. Only the "_11", "_12" and "_1" suffixes are matched for L1, L2 and L3. A heater on L1 with "L1_31", "L1_32" or "L1_3" therefore falls through and gets no PG_EH1S1L block, and the same happens on L2 and L3. The fix is to extend each condition to also match the "_31", "_32" and "_3" suffixes, mapping to PG_EH1S1L, PG_EH1S2L and PG_EH1S3L respectively. The three-phase exclusion above stays as it is. I should check that nothing later in the method already sets slot 1 for these codes and would now be overwritten.

Tests should set the thread culture to ru-RU and check that "2.5" and "2,5" both give 2.5 for each current. They should also check that a non-numeric string still takes the failure path. For each phase letter with the 31, 32 and 3 suffixes, a test should confirm that slot 1 holds the matching PG_EH1S block, and that the "3_x" codes still skip this branch.